German postcodes that start with zero lose that zero when they are read from a location string. For example, "01067 Dresden" comes out as "1067". The five-digit postcode should be kept as written, because a truncated code is wrong for any later matching or output. The file-existence check also needs tidying, since it combines the working directory with a path that already includes it.

The postcode extraction takes the first five characters of `ort` and converts them with `Converter.ToInt32`. If the result is positive, it returns `postleitzahl.ToString()`. Going through int drops leading zeros, which is exactly the loss the current comment describes. I will keep the integer conversion as a plausibility gate, since only a positive number counts as a postcode. What gets returned, though, will be the original substring, trimmed. Trimming covers the case where the fifth character is a space. Values like "00000" still yield no postcode, because they fail the `0 <` test. A test should pin down "01067 Dresden" giving "01067" and "80331 München" giving "80331".

In `existFile`, the code calls `Path.Combine(_workingDirectory, fileName)` even though `fileName` already carries the working directory. It only works because a rooted second argument makes Combine return it unchanged. Checking `fileName` directly states what the code actually means. If a relative name could ever reach this method, the result would now resolve against the current directory rather than `_workingDirectory`, so the callers probably need a look.